The serial link misbehaves in three ways. Opening it reports success even when no port object exists. Bytes that arrive while a read is collecting the buffer get dropped. Each receive appends the whole scratch buffer, not just the bytes actually read. Reads should return exactly what arrived.

Today the open method returns true whenever S.Open does not throw, which includes the case where S is null and nothing is opened. In the take-buffer path, count is taken from Buf.Length outside LockBuf and ReByte is sized from it. Array.Copy then copies only count bytes before Buf is set to null. Anything the receive handler appends between that check and the lock is thrown away. The receive handler reads rc bytes into _Buf but passes the full _Buf to OperByte, which probably appends all of it, so stale or zero bytes follow every short read.

I fix each problem where it happens. Open returns false when S is null. The length is read again under the lock, and ReByte is sized from that second read. The outer check stays as a cheap early exit. _Buf is trimmed to rc before OperByte runs, and only when rc is smaller than its length. A test should check three things: open fails with no port, a short read yields exactly rc bytes, and bytes appended just before a take all reach the caller.